Two gaps show up in the document control. First, when a user switches to another document while a combo box input control in the current one still has its editing table open, that table stays open in the background document. The host needs a way to close these tables, keeping the user's edits, whenever another document becomes active. Second, a document only ever attaches whatever calculation options and variables its model already holds. It should start with fresh default options and built-in variables, which a file read later can fill in, so that its regions inherit a proper calculation setup.

Today the constructor sets Content to the worksheet and then passes the model's existing DocCalculationOptions and DocCalculationVariables straight into DocumentAttachedProperties, so regions inherit them. Nothing ever creates those objects at this point. The model is supposed to hand new options and variables to the engine and turn on calculation, and it probably does that in the setters of DocCalculationOptions and DocCalculationVariables; I still need to check that those setters exist and are writable. I'll move the setup into a public InitializeCalculationOptionsAndSystemVariables. It assigns a new CalculationOptions and a new CalculationVariables to the model, then sets the attached properties from them. Because it is public, a caller can reset the document to defaults before reading a file into it, and the constructor simply calls it. The order matters: the model has to be assigned first so that the attached properties point at the same instances the engine holds.

For combo boxes, the document exposes CloseOpenedComboBoxEditingMode. It walks the worksheet's ComboBoxControl descendants, passing true to GetDescendantsOfType (I need to check what that flag means), and keeps the ones with IsEditModeActive. For each of those it executes EditableComboBoxCommands.CloseEditingMode, targeted at that control's EditableComboBoxVisualTable. I run the existing command instead of flipping a flag so the table's own close-and-keep-edits handling runs. I take the list with ToList first, because closing edit mode can change the visual tree while I am going through it. If the visual table is null, the command gets a null target, which I should verify is harmless. The host's document-switch logic has to call this method.

Tests should check that a new document's attached calculation options are the same instances as the model's. They should also check that activating a second document closes an open combo box table in the first one and keeps what was typed.